The trade-tax module can work out the Gewerbesteuer itself, but nothing computes the § 35 EStG credit of that tax against income tax. The credit should be 1.8 times the Messbetrag up to 2007 and 3.8 times from 2008. It is capped at the income tax attributable to the trade income, where from 2008 the tax on the Thesbetrag and Nachbetrag counts toward that income tax. From 2008 the credit is also capped at the trade tax actually paid. Without this credit, the sole-proprietor and partnership comparison overstates the tax burden.

Today the module ends after the routine that computes the trade tax, and nothing turns a Messbetrag into a credit against income tax. I am adding a public procedure in Gewsteuer1 that follows the style of the existing Gewsteuer routine: it takes the assessment year, the income tax, the Thesbetrag, the Nachbetrag, the Messbetrag, the trade tax, the trade income and the sum of incomes, and returns the result ByRef. The factor depends on the year: 1.8 before 2008 and 3.8 from 2008. From 2008 the tax base for the cap also adds 28.25 % of the Thesbetrag and 25 % of the Nachbetrag, so the cap covers the whole tax on trade profits and not only the tariff tax.

For the edge cases, the credit is 0 when the tax or the trade income is not positive, which also keeps the ratio from going negative. When trade income is at least the sum of incomes, the whole tax is the cap; this also prevents dividing by zero or by a smaller total. The cap at the trade tax applies only from 2008. Form1 now calls Gewsteuer1.Gewsteuer with the module name spelled out, which probably removes an ambiguity between the module and its member; callers of the new routine still need to be wired in. Tests should cover both year branches, the proportional cap, the trade-tax cap in 2008 but not in 2007, and the zero cases.